In the settings dialog, the checkbox for the group list says "only show groups that have a name". After a clean first start, though, the main window's group list shows empty numbered slots too. The label should describe what ticking the box really does. A test should confirm that clearing it hides the empty slots.

The config dialog test's Edit helper fills in txGrpName1 and txTitle and presses a button. The test then checks cfg.GrpName[1] and the cbGrpPage combo. Nothing checks ckGroupBoxDisp or the clGroupBox list, so the mismatch between the label and the behaviour goes unnoticed. After Ui.Clean the list includes an empty slot entry such as "003:". That is the opposite of what the current label promises for a box that is probably ticked by default. I plan to reword the label to "also show empty unnamed groups" rather than flip the logic. Flipping the logic would probably change the meaning of values users have already saved.

In the test, Edit will clear the checkbox before pressing the button. The test will take the clGroupBox reference before editing. It will assert that "003:" is in the list first and gone after OK. Both checks rely on the same list control being refilled rather than replaced, and that still needs a look. Edit may also be called with other buttons, so clearing the box there should not break those paths. The string checks need System.Linq for Cast.